Connecting to a host address that never answers leaves the game frozen. It waits on the connection attempt with no limit. The attempt should give up after a few seconds and report the failure through the usual disconnected path, so the player can try again without restarting.

Right now the connect path calls the blocking client.Connect on the TcpClient and only catches a SocketException. If the address silently drops packets, that call sits on the calling thread until the OS gives up, and the game hangs meanwhile. I want a bounded wait. So I'll call ConnectAsync, wait on it with a fixed limit of 5000 ms, and throw a SocketException with SocketError.TimedOut when the wait runs out. I'm doing this instead of tuning socket options, which don't govern how long connect takes.

Waiting on the task wraps real socket errors in an AggregateException. So the catch has to take both kinds and report the inner message when there is one. The failed client also needs Close so it doesn't leak. A test should point at an address that never answers and check that the disconnect callback fires after about the timeout. A refused connection should still report its message.